Cloth colors don't survive a round trip through their hex string. A color saved as "ffffff" loads back as about 0.996 per channel rather than white, and every load shifts values slightly. Parsing should exactly invert the conversion that writes the string, so that saved colors reload unchanged.

The parsing routine splits the six-character name into red, green and blue pairs. It parses each pair as hex and divides by 256.0f, so the maximum byte 255 becomes 255/256 rather than 1.0. The existing comment already admits this. ColorToString multiplies by 255 when it writes, so string-to-color doesn't invert color-to-string, and repeated save/load cycles can drift downward. I still need to check how ColorToString rounds or truncates to confirm the pairing.

The fix is to divide by 255.0f, matching the writer, and to correct the comment. I'm keeping the division rather than reaching for something like Color32, to stay close to the current code. Edge cases: "00" still gives 0, and "ff" now gives exactly 1.0. A test should convert a few colors, including pure white and black, to a string and back, and assert that they're equal within a small tolerance. It should also assert that parsing "ffffff" yields exactly 1.0 per channel.